The document password is stored in a user setting called LastFile. The name suggests a recently opened file, so the password code is misleading to read and easy to break. Anyone touching this setting might clear or overwrite the password by mistake. The setting should be named for what it holds, and password behaviour should stay exactly as it is today.

In the options form, the password-change block treats an empty UserSettings.LastFile as "no password set" and skips the old-password check. Otherwise it decrypts LastFile with Constants._FILEPASSWORDHASH and compares the result with txtOldPassword. On save, it either clears LastFile or stores the new password encrypted with that same key. The logic works. The trouble is that the name hides the meaning, and the same property is read and written by the document and folder save paths and by the resource file helper. I'm renaming the property to EncryptedPassword rather than adding a new one beside it, so that no stale alias is left for someone to write to.

This has to be done everywhere at once: this form, both save branches in the configuration code, the file helper's encrypt path, and the tests that read, clear or compare the stored value. Each of these uses "empty string means no password", so I keep that convention unchanged. I still need to check how the setting is persisted. If values are stored by property name, an existing saved password may not carry over, and users would be prompted again. The tests should confirm three things. A new password round-trips through Decrypt with _FILEPASSWORDHASH. A wrong old password leaves the stored value unchanged. Clearing the stored value makes a save ask for the password again.